The pages test covering the exam render never checks that the replay page shows the student's recorded transmissions. The render films that page, so a replay that loads but shows no transmissions would go unnoticed. The test should confirm that the transmissions appear before the render is requested.

Right now the test opens a render session through s.Server.Flights.OpenRenderSession and posts to api/exams/{id}/render with that session in the X-Session header. It checks the render request but never looks at what is being filmed. The render captures replay.html, so if that page stops drawing the recorded transmissions, the render silently films an empty list and the test still passes. I want the test to open the replay page the way the render would, with audio turned off, the exam id, the student's session and the controller session, before it posts the render.

The check has to wait for the page to report itself ready through the data-replay attribute. Transmissions probably appear only once playback reaches them, so I seek to replay.durationMs and then require that the tx element has at least one child. That forces everything recorded to be shown.

I open the browser page with await using, so it is disposed before the render post. That way the replay tab is closed before the render starts and does not hold things up. Nothing else in the test has to change. What the test needs to pin down is simple: with audio off and the page seeked to the end, the tx list is not empty.